Several Unity scripts name local variables after built-in properties, such as `gameObject` and `transform`. This shadows the inherited members and makes the code misleading to read. Rename these locals to say what they actually hold, keeping behaviour identical.

In `VD`, startup looks up "UI Root" into a local named `gameObject`. It adds `FormManager` to that object and registers form dependencies only when the object exists. Because `VD` is a `MonoSingleton`, that local hides the component's own `gameObject` property. Anyone reading `gameObject.AddComponent<FormManager>()` could easily think the manager lands on the singleton itself. Renaming the local to `uiRoot` makes the target clear. In `DestoryObjectByName` the local exists only to be handed to `Destory`, so I inline the `GameObject.Find` call instead of renaming it.

The same pattern appears elsewhere. I'm applying similar renames to `transform` locals in `ResourceLabelFly` and `StoreForm`, and to the misspelled `angel` parameter and `num` in `Marchspr.Show`. I'm also dropping redundant casts there. The null checks and call order stay exactly as they are. Nothing observable should change, so the useful check is that the project still compiles and that scenes with and without "UI Root" behave as before.